In the level creator, arrow keys move the player cube while I'm still editing, before I press test. Gravity moves can also break when the level reloads mid-move, because the blocks being pushed are destroyed. Input should be ignored in creator mode, and a move interrupted by a reload should end cleanly.

The gravity player's Update only bails out when !canMove, isDead or isSliding. Nothing checks levelCreator.inCreatorMode, so arrow keys drive the level while the user is placing tiles. I'll add inCreatorMode to the early-return in Update. I'm not putting the check on each key path, because one guard at the top covers every input. The cube controller gets the same guard so both player types behave alike. A test should press an arrow before testLevel and assert the player hasn't moved.

The other problem is the sliding loop. It steps every block in `moving` until none can move or the player dies. If the level is reset meanwhile, probably from a death or a restart, those GameObjects are destroyed and stepping them fails. Unity makes destroyed objects compare equal to null, so at the top of each iteration I'll drop the entries that compare equal to null with RemoveAll. When all are gone the list empties and the loop ends by itself.